The XNA point type is imported under the plural alias `Points`, so every single coordinate in the AI pathfinding code reads as a collection. Examples are `List<Points>` and `new Points(...)`. That is misleading and unlike the other aliases beside it. The alias should use the singular, conventional name so the pathfinding code reads clearly.

At the top of the file, Microsoft.Xna.Framework.Point is aliased as `Points`. That alias then shows up in the `path` field as a `List<Points>`. It also shows up in the awaited `pathfinder.FindPath` call, which builds start and end coordinates with `new Points(...)` and returns a `Stack<Points>`. Each value is one grid cell, and the skater's position divided by `scale` is one example. The plural name suggests a collection, while the neighbouring aliases such as `Vector2`, `Color` and `Texture2D` keep the XNA type's own name. I'll rename the alias to `Point` to match them.

I could drop the alias and fully qualify the type. That would be noisier and break from how the rest of the usings are written. Renaming is purely cosmetic. The alias still resolves to the same XNA type, so the types `AStar2.FindPath` takes and returns stay the same. I must update every use in this file: the field, the local `foundPath`, and both constructor calls. It is also worth checking that no other `Point` type, such as System.Drawing.Point, is imported into this file, because that would make the name ambiguous. A successful build is the real check. No behavioural test is needed.